Two display bugs need fixing. When a text box is partly see-through, its untagged text comes out fainter than its colour-tagged text, when both should share the box's transparency. A vertical swipe controller also ignores up-and-down drags, so vertical lists cannot be scrolled by dragging.

In TextBox, each run's alpha is the run colour's alpha multiplied by the box's `color.a`. Tagged runs take their colour from the tag stack, but untagged runs fall back to `color` itself, which already carries the box alpha. That alpha then gets multiplied in a second time, so a box at 0.5 gives its untagged text 0.25. My fix is for the fallback to use only the box's r, g and b at full alpha, so the single multiply applies it once. I don't want to drop the multiply instead, because tagged runs need it to pick up the box transparency. The test sets the box colour's alpha to 0.5 and checks that a red tagged line and a white untagged line both end up with alpha 0.5.

In SwipeController, the drag handler always adds `unscaled.x / itemWidth` to `targetValue`, even when the controller is vertical, so a vertical drag does nothing. I'll pick `unscaled.y` when `_horizontal` is false. The existing sign flip on `unscaled` comes before this, so it probably covers vertical direction too, but I need to check that. A test should build a vertical controller with five items and swipe off, drag from (500, 600) to (500, 300), and expect `targetValue` to be 3.